When a query's conditions include both where and Having clauses, the generated string comes out wrong. A Having call after any where condition only adds " and ..." and never writes " Having ". Having conditions should always produce " where ... Having ..." no matter the call order.

Right now DbHaving writes into the same `where` StringBuilder that DbSetuzokusi fills. It only prepends " Having " when that buffer is empty. So if any where condition has already been added, the Having condition is joined with " and " and becomes part of the where clause. That is wrong SQL, or at best wrong semantics. Even when Having comes first, the later where conditions would follow it in the same buffer. The comment already admits this shared-buffer limitation.

Rather than trying to detect what the shared buffer holds, I'll give Having conditions their own StringBuilder with the same first-call-gets-keyword, later-calls-get-" and " logic. GetWhere then puts the where text first and the having text after it, so the order is always right. Clear has to empty both buffers, and its doc comment must say so. OrClear and the OR list stay as they are.

Tests should cover:
- where then having
- having then where
- having alone
- several having conditions joined by " and "
- Clear resetting both buffers

Callers that relied on the old ordering probably still need a look.